Loading a model with the offline-only behavior can hang. If the last item read from the offline store is missing, nothing ever marks the model as done, so callers wait forever. When the service is reachable, offline-only loads may also go online. Clearing or removing offline data should also not fail when no indexes are set up.

Right now each `GetFromOffline` callback bumps `processed_count`. It calls `load_remote` only when the object was found, or when the behavior is not `OfflineOnly`. With `OfflineOnly`, a missing object in the final callback means `load_remote` never runs, so `model.DoneLoading` is never reached. Also, when `load_remote` does run after everything is processed, it only finishes directly if the service is not accessible. An `OfflineOnly` load with the service up falls through to the other branches, which probably reach the network. I want to also call `load_remote` once `processed_count >= model.Count`, so the last callback always finishes the load. Inside `load_remote`, `OfflineOnly` should count as done, the same as an inaccessible service. I'm keeping the fix in these two conditions rather than restructuring the loop. The matching callback condition elsewhere in the project gets the same completion check.

Separately, `RemoveAllData` and `RemoveOffline` dereference `Indexes` without a check. `RemoveAllData` also clears `file_store` first, so a null `Indexes` would throw after the data is already gone. I'll guard both calls. A test should load an `OfflineOnly` model whose last key is absent offline and assert `DoneLoading` fires, both with and without service access.